The DataRowToModel mappers in the financial data-access layer build their result in a local variable named vWBSTreeModel. The name is misleading in places that have nothing to do with a WBS tree. One example is the mapper that returns a ProjectPlanidModel. Another is the one that returns an ImportProjPlanRelaModel. Anyone reading or debugging these methods has to stop and check whether a WBS tree model is really involved. The local in each mapper should be named after the model it actually builds. The mapping behaviour must stay exactly the same.

DataRowToModel in this class takes a System.Data.DataRow and creates a new ProjectPlanidModel. It fills the model field by field. For each column it first checks that dr.Table.Columns contains it, that the value is not null, and that it is not DBNull. The string columns are PURCHASE_PLAN_ID, UPDATE_PERSON_ID, UPDATE_PRESON_NAME, STATE, IS_EXPORT, BUGET_YEAR and DATA_SOURCES, and each is trimmed and assigned. UPDATE_DATE goes through DateTime.TryParse, and INDEX_COUNT goes through Double.TryParse. In both cases a value is assigned only when parsing succeeds. The method then returns the model. All of that is correct. The only problem is that the local holding the model is called vWBSTreeModel even though its type is ProjectPlanidModel.

The mapper that builds ImportProjPlanRelaModel uses the same name. That points to one mapper body being reused as a template, with the variable name never updated. How it happened matters less than what it costs. A reader scanning for WBS tree logic finds false hits, and a reader of this method may suspect a wrong type or a missing conversion. The pattern elsewhere is a v prefix followed by the model type. I will use vProjectPlanidModel here and vImportProjPlanRelaModel in the other mapper, so each local plainly matches its declared type.

I considered a few alternatives. A short generic name such as model or result would also remove the confusion, but it breaks the v-plus-type convention the code otherwise follows. I also considered pulling the repeated column-exists, not-null, not-DBNull checks into a shared helper. That would change structure across many methods and mix a behaviour-sensitive refactor into what should be a pure rename, so I am keeping it out. Using var would not fix the name either.

The rename must cover every use inside the method: the declaration, each property assignment including the two inside the TryParse branches, and the return statement. Missing one would fail to compile, so the compiler is a strong backstop. Because this is a local variable, nothing outside the method can depend on the name. Reflection and serialisation never see locals. The public signature and the return type stay the same. I will leave the odd column and property spellings alone, including UPDATE_PRESON_NAME, UpdatePresonName, BUGET_YEAR and BugetYear. They probably match database columns and model properties that other code relies on, and renaming them is a separate, riskier task.

Beyond the two mappers I am touching, other data-access classes probably copied the same template. A project-wide search for vWBSTreeModel is worth doing. Any hit where the declared type is not a WBS tree model should get the same treatment, while the class that genuinely maps a WBS tree can keep the name. I should check which of the remaining hits are legitimate before changing them.

No runtime behaviour changes, so the test question is about locking in the mapping itself. A useful test builds a DataTable with all the columns and checks that every property comes back trimmed. It should also cover a row with DBNull values and a row missing some columns, where the corresponding properties must keep their defaults. Finally, it should check that unparsable UPDATE_DATE or INDEX_COUNT strings leave UpdateDate and IndexCount untouched, rather than setting them to DateTime.Now or 0.0. A matching test for ImportProjPlanRelaModel would cover PLAN_RELA_UUID, PURCHASE_PLAN_ID, PROJ_UUID and APPLY_TYPE.